Tidy up InputState. The doc comments on the key and mouse-button caches read "float float", which is a typo. The rumble cleanup loop indexes into the rumble list in a roundabout way, and adding a rumble goes through a needless temporary variable. The class should read cleanly and avoid the extra LINQ dependency, with no change in behaviour for input handling or controller rumble.

Right now the per-update cleanup walks `rumbles` with a manual index and calls `rumbles.ElementAt(i).isFinished`. It removes finished entries with `RemoveAt(i)` and advances `i` only when it keeps an entry. `rumbles` supports `RemoveAt` and `Count`, so it is probably a `List<Rumble>` and plain indexing does the same job as `ElementAt` without the LINQ call. I'll check the declaration to be sure. That call is probably the only reason `System.Linq` is imported, so I can drop the using once it's gone. I should search the rest of the class for other LINQ extension methods before removing the import, or the build will tell me.

`SetRumble` declares a local, assigns it on the next line, then adds it. Passing the new `Rumble` straight to `Add` is equivalent. I'm keeping the manual-index loop rather than switching to `RemoveAll`. Its structure already handles the shifted element after a removal correctly, and the comment above it explains that. The doc comment fix is text only. No test needs new coverage; existing behaviour should pin that finished rumbles are removed, including several consecutive finished ones, while unfinished ones stay.